On a fresh install with no saved progress, the level select screen and the start of level 1 break because level 1 has no saved record yet. Level 1 should show as open with no stars and launch normally, while level 2 stays locked.

The level select loop treats level 1 as always playable, even when no "level_1" key exists. In that case `PlayerPrefs.GetString` returns an empty string. The code then splits that string on spaces, expecting four integers: level, bites, points and time. An empty record gives a single empty part, so reading the bites, points and time fields probably throws. `HeadStarsHandler` in `_MainGame` reads "level_" plus the level in the same way and parses indices 1 and 2 directly, so starting level 1 fails as well. Rather than adding a special branch for a missing key, I pass a default to `GetString` that looks like an empty record: the level number, 0 bites, 0 points and 999 for time. Every reader then parses the same four-field shape.

Both call sites need the same default. Levels that do have a saved key behave as before. A test should start with no records and check three things: level 1 shows "1" on the zero-star sprite, level 2 shows the lock, and clicking level 1 loads the board without any exception.